When a device's library folder from an earlier version holds the story file of a synced story that has not been read yet, refreshing the library fails. The refresh should still read the library from that folder. Stories with no reading position should simply be skipped for the modify-date stamp.

Right now, during a refresh, the code builds one dictionary of local story files and one of the persisted library. Both are keyed by DisplayName. For every key found in both, it clones the user onto the story and copies story.ModifyDateUTC into story.ReadingPosition.StoryModifyDateUTC. A story that has never been read has a null ReadingPosition, so that assignment throws a null reference. The whole refresh then aborts before the local-folder-over-server source order is ever applied.

The fix is a null-conditional assignment, so the date is stamped only when a reading position exists. The user is still stamped on every such story. I do not create an empty reading position. That would invent reading state for a story nobody has opened, and it could change how later code treats a story that has not been read yet. I also extend the comment to say the date goes on a reading position only.

The test should sign up with a server library holding story "101". It writes a legacy library file and an empty story file for that story, and asserts that GetStory returns a null ReadingPosition. It then checks that Refresh completes and that the library lists just "101".